The animator controller's run flag is only a stored value and never reaches the Animator, so characters never switch into or out of their run animation. A character that is configured to start running also doesn't start running. Separately, the Idle clip is chosen from the equipped skin, but it should come from the character's team. Characters should animate correctly and predictably, including in tests where no skin is set up.

Right now `IsRun`'s setter only writes `_isRun`, so the Animator's run parameter is never driven. Initialization never applies `_isStartRun` either. I'll make the setter also call `_animator.SetBool(IsRunParameterName, value)`, and at the end of `Initialize` assign `IsRun = _isStartRun` through the property, so the starting state reaches the Animator too. `RefreshIdleAnimation` currently reads `_character.CharacterSkinController.CurrentSkinInfo`. It restores `_defaultIdleAnimation` for a Default skin type and otherwise looks up Idle in the skin's `TeamAnimations`. That makes the animator depend on the skin controller having been set up first. Characters built without skins, like those the new character tests assemble, can't use it.

Instead I'll look the clip up in `_idleAnimations` by matching `Team` to `_character.CharacterTeam`. I'll keep the existing fallback to the base clip when nothing is found. If no entry matches the team, `Find` on a list of structs returns a default `TeamAnimations` whose `AnimationClips` is null. The new `GetAnimationClipTypeByName` uses a null-conditional, so it returns null and we fall back rather than throw. The Default-skin branch goes away.

Since the team is read during Initialize, the character should assign its team before initializing the animator. It probably does, because `CharacterBase.Initialize` sets `CharacterTeam` first. Tests should check three things. Initialize sets the Animator bool to `_isStartRun`. Setting `IsRun` flips the parameter. An empty `_idleAnimations` list leaves the base Idle in place without throwing.